The lobby's rankings and ladder screens can be built from their prefabs, but three lobby pop-ups cannot be built this way yet. These are the level and coin ranking window that WinRankContext opens, the login bonus pop-up, and the first-charge pop-up. Opening any of them finds no prefab at its path. Each one should load at its path with the script its code expects on the root.

Today this file registers the rankings and ladder screens. Each gets its script on the root and the children its code reads; the rank list's division slot, for example, gets its four rank frame objects. Nothing is registered at the paths under popwin/popwinii/WinRank.prefab or popwin/popwiniii/ for the login bonus and first charge. Those windows therefore have nothing to load. I add the ranking window as a Prefab of CharacterRankWindowUI with an empty setup. Its children still need a look, but I start from only the root script. The pop-up behaviour FEPOPWINMgr asks of it is added the same way a placeholder prefab gets it, so I don't attach that here.

The two event pop-ups are driven by Lua only, so the simpler Panel registration with FEWINUIBehaviour is enough for them; they need no C# children. I widen the header comment to mention the ranking window. The shop's fragment tab changes alongside this work. A test should load each of the three paths and check that the root carries the expected component type.